Opening an engine file system file as a stream does not work yet. The native-backed stream is never actually created. Reading and seeking are also not available to callers. I want engine files (data, save or cache locations) to open and be readable and seekable like any .NET Stream, matching how the memory stream behaves.

Right now the TalrolinStream_private constructor that takes a relative path, a location and an OpenMode has an empty body. It never calls the native construct function and never sets self. Every later call into native code therefore runs against an uninitialised handle. The managed Stream wrapper needs Read and Seek, and this class exposes neither of them, nor a way to get the internal handle. The memory-stream counterpart has the same gaps, so I am filling both in the same way. For that reason I follow the existing InitSelf pattern rather than inventing a different setup path.

The constructor should pass the path through Marshal.StringToHGlobalAnsi, and pass IntPtr.Zero when the path is null. That ANSI buffer is never freed, which probably needs a look later. Read takes a raw buffer, an offset and a count, and returns the number of bytes read. Seek takes the origin as a SeekOrigin cast to int. Both methods just forward to the private natives. A test should open a file, read a known number of bytes, seek from each origin, and check the returned positions.